When a personnel record has no nationality stored, the loaders that build personnel objects from the database fill in a bare zero for the nationality. That zero does not clearly mean anything, and it is not certain that it matches a defined nationality value, so screens and logic that check nationality may treat these people as unknown or mishandle them. Records with a missing nationality should come back as national, stated explicitly, and this should hold the same way in every place that reads personnel rows, including the fingerprint template listing.

Three mappings read the Nacionalidad column and turn it into an EnumNacionalidad. One builds a list of personnel with cargo, patterns, and security info. One builds a single person from datos.Rows[0]. One builds the list of fingerprint templates with hand and finger. All three use the same conditional. If the column is DBNull, they use the literal 0. Otherwise they convert the stored integer and cast it to EnumNacionalidad. The code compiles because C# lets a literal 0 convert to any enum type. But the resulting value depends entirely on how the enum is numbered.

That numbering is the weak point. If the enum's members start at something other than 0, a missing nationality becomes an undefined enum value. It would fail equality checks against every named member, and it might display as a raw number. Even if NACIONAL happens to be 0, the intent is invisible at the call sites. I still need to check the enum definition to know which case applies. Either way, the behaviour we want is that a missing value means national. So the default should name EnumNacionalidad.NACIONAL instead of relying on a numeric coincidence.

I am keeping the fix local to the null branch of each conditional rather than making the property nullable or adding a shared helper. Making it nullable would ripple into every consumer of Nacionalidad and change the meaning from "defaulted to national" to "unknown", which is not what is being asked. A helper would be tidy, but the three sites already repeat their DBNull-check pattern for other columns. Changing just the default keeps them consistent with that style. The explicit member also gives both branches of the conditional the same enum type, so no implicit zero conversion is involved.

The non-null branch stays exactly as it is. A stored integer still goes through Convert.ToInt32 and a cast. That means an out-of-range number in the column would still produce an undefined enum value, and this change does not address that. If NACIONAL turns out to equal 0, runtime behaviour is unchanged and this is purely a clarity fix. If it does not, records with a null nationality will start reporting national where they previously carried an undefined value. Any code or stored data that worked around the old value probably deserves a quick look. I also want all three sites changed together so the single-person lookup, the personnel list and the template list never disagree for the same person.

A test should feed each of the three mappings a row whose Nacionalidad is DBNull and assert that the result equals EnumNacionalidad.NACIONAL. It should also feed a row with a valid stored value and assert that the value is preserved. Covering the template listing matters as much as the personnel loaders, since that is the easiest one to forget.